The per-file error counter in the debug logger is named `sendLogFile`, which suggests a flag for sending the log file rather than a tally of errors. Anyone reading the logging code is misled about its purpose. The counter should carry a name that says what it counts, with no change to logging behaviour.

Right now the field `sendLogFile` starts at 0 and is incremented in the branch that builds a "Stack Trace: " message. The comment there already says it counts errors for the current file. When the log file is closed, its value goes into the "Closing Log File...Errors {0}" line, and after the writer is disposed it is reset to 0. So it is purely an error tally. The name probably reflects an older intent to upload a log that had errors. It now reads like a boolean or a trigger, which invites misuse.

I'm renaming it to `errorCount` in all four places: the declaration, the increment, the format argument and the reset. The field is private, so this stays inside the class, though I still need to search the project for any reflective or textual reference to the old name. Nothing about the increment condition, the reset point or the message text changes. A test should confirm that the closing line still reports the number of errors logged since the last close, and that the next file starts again from zero.